The SnelStart downloader stores the configured subscription key as the credentials' scope rather than as a subscription key. The key therefore probably never reaches the API where it is expected. Downloads should carry the subscription key as such. SnelStart paging should also report its page count and a short "page x of y" progress text, the way the Unit4 and other loaders do. When the page count is unknown, paging should stop instead of failing.

In the constructor of SnelStartDownloader2, the credentials get the API url, auth url and connection-string id from the parameter. The SubscriptionKey, though, goes through SetScope. That is the cause: any code that reads the subscription key from the credentials gets nothing, and the value ends up in a scope slot. The fix is to route the value into a dedicated subscription key field and give SnelStartCredentials plain setters and getters for that field, the auth url and the off-site key id. I am adding these setters in this part of the class, so I still need to check the other partial parts of SnelStartCredentials for existing SetApiUrl, SetAuthUrl, SetConnectionstringId or SetScope members. Duplicates would not compile, and any remaining callers of SetScope need a look.

For SnelStartPaging I follow the shape that Unit4Paging is getting: nullable properties for page size, limit, index and count. GetPageCount returns the count, or 0 when it is unknown, so the loop stops rather than dereferencing null. A Describe method gives "Page {0} of {1}: " text for progress messages. I prefer this to a per-loader variant because the loaders then behave alike. A test should check that the subscription key set on the parameter comes back from GetSubscriptionKey, that GetPageCount gives 0 for a null count, and that Describe renders the index and count as expected.